The PST-to-Graph migration helpers name the same value, a PST message's EntryIdString, in different ways: `messageId` in the task and note loops, `epid` elsewhere, `mentryId` in the attachment uploaders. `messageId` is also used for the Graph-side message id, so a reader can confuse the two. The incremental tracker key should carry one clear, consistent name everywhere, with no change in behaviour.

In the task and sticky-note loops of GraphOfficeHelper, I take `messageInfo.EntryIdString` into a local called `messageId`. I then use it for `tracker.HasMigrated`, for `tracker.MarkAsProcessed(..., "K", null)`, and as the second element of the tuple added to `taskList` or `noteList`. The trouble is the name. In the attachment upload code, `messageId` means the id Graph returns for the created item, and the PST entry id there is called `mentryId`. Calendar and task code in another helper calls it `epid`. Someone reading a `MarkAttachmentAsFailed(entryId, messageId, mapiId)` call could easily pass the wrong one. I'll rename the local to `entryId` in both loops, which matches the `entryId` tuple field the contact batching already uses.

This is purely a rename. The tracker codes and the `GraphBatchMaxRequests` flush checks stay exactly as they are. I need to make sure the new `entryId` doesn't shadow another variable in these methods. It probably doesn't, since the loop bodies only declare `message` and this local. The sibling files get the same rename, along with small cleanups like using `requestId` directly in the contact batch. Tests only need to confirm that incremental runs still skip already-migrated items and record the same status keys.